After a refund without a ticket is made from the void-ticket screen and closed, and someone then changes a service's position in the sales item list's table-service view, the ticket screen no longer lays that service out where it was placed. It should: a service set to position 8 should show up as the eighth tile on the ticket screen, without restarting the program. Cashiers rely on the tile order they set up, so a stale or scrambled layout makes them hunt for services at the till.

Two things stand in the way. The void-ticket screen's refund-without-ticket handler shows frmRefundNoTicket modally and then calls LoadTickets, but never disposes the form. A closed form that is not disposed probably keeps whatever it holds alive, such as a timer that reacts to flags like Globals.RefundOnOwner, and could keep acting on shared state after the user has left. I'll dispose it right after ShowDialog returns, which is cheaper than tracking down every handler it might leave attached. Second, the sales item list's one-time renumbering, which runs when the "sort_<type>_cat_deactive" config is not "true", gives each loaded product a dense Order 1..n and saves it through _productService. It never touches Globals.Services, which the ticket screen probably builds its tiles from in InitButtonServices. So the first visit to the list can leave the in-memory services with their old orders while the database holds the new ones.

I'll copy each new Order into the matching entries of Globals.Services inside that loop, the way a drag-and-drop reorder presumably does, rather than reloading the whole cache. A reload could throw away other in-memory state the ticket screen relies on. The recursion stays the same: the flag is written, ReloadData runs, and the second pass sees "true" and stops.

The test has to follow a real session. Build the ticket screen's tiles first, refund without a ticket and exit, then open the list so the renumbering fires, and set the service's Order to 8 in the table view. It then pumps past one timer round before tapping the service and asserting that its cell in tableLayoutService is position 8, counted as row times Globals.Grid_SaleItem_Column plus column plus one.